The step-size calculation for bird loop paths carries a redundant float cast in both places it is computed, and the same pattern appears in the "super advance" variant. I want these expressions simplified for readability, with bird movement left exactly as it is.

Right now stepSize is computed as 1f divided by a parenthesised, float-cast form of iTweenPath.GetPath(currentPath).Length - 1. This happens in two places: in the setup that places the bird at pathPercent, and in the method that picks a new path through PathSelector. Because the numerator is already the float literal 1f, C# promotes the integer denominator to float on its own. The cast only adds noise. Removing it gives the same float division and the same value, so a 5-node path still yields 0.25. The parentheses must stay so the subtraction happens before the division.

The one-node case the comment warns about behaves the same before and after. The denominator is 0 either way, and the division is float division either way. Fixing that case is a separate matter, so the comment stays accurate. BirdLoop_SuperAdvance has the identical expression in its two matching spots, and I'll simplify those too for consistency. A test only needs to check that stepSize for a few path lengths matches the previous results.